The wearing-time chart code doesn't build against the current chart model. It still refers to a wearing-time-specific data point type and chart/range enum values that no longer exist. The drawers and the Y-axis scaling need to work with the shared chart data point again. The day column view must scale to cover both the worn hours and the goal.

Right now the Y-axis drawer's GetMaxValue override checks for ChartType.WearingTime on a Day range. It filters render points with OfType<WearingTimeChartDataPoint> and takes the max of Value and DailyGoal. The column, linear and goal-line drawers cast to the same type, and their using directive for that namespace is commented out. Those types and members are gone. The shared record in ChartBase is ChartDataPoint, which carries Value, Accuracy, Goal, Inaccurate and TimeRange. The chart types now include Column, and the range enum uses names like Day and Week. So the fix is to point everything at ChartDataPoint and Goal and import the ChartBase namespace.

I won't bring back a wearing-time subtype, because the shared record already holds the goal. The Y-axis override keys on Column plus Day. Two edge cases need a look. A point that isn't a ChartDataPoint should still give goal 0 or the under-goal colour, as the comments say. If there are no points, scaling should fall back to the base max. A test should check that the day column maximum covers a goal larger than every value.